The delay-loaded object fetch code in the Sqlengine API spells out full namespaces inline. It writes Bramezo.Trip.Ado.TripAdoException at each throw and System.Text.Encoding for each encoding local. This makes the fetch logic noisy and inconsistent with the neighbouring files now being tidied the same way. I want short type names used throughout, with no change in behaviour, exception types or messages.

The fetch method throws Bramezo.Trip.Ado.TripAdoException in three places. Those are a failed result, a result that is not a data object, and an unsupported m_type. In the LongVarBinary and LongVarChar branches it declares its encoding as System.Text.Encoding, taken from conn.GetEncoding(). Nothing is wrong functionally. The qualified names just clutter lines that already carry long message concatenations. ResultParser in the same namespace is being moved to short names for TripSqlParameter, CommandBehavior and Encoding, so this file should read the same way.

I'll use the short names TripAdoException and Encoding. I won't introduce aliases, since plain usings are what the sibling files rely on. For this to compile, the file needs using directives for Bramezo.Trip.Ado and System.Text. I still need to check the top of the file and add whichever is missing. I also need to confirm that no other type named TripAdoException or Encoding is visible from Bramezo.Trip.Sqlengine.Api or its imports. Otherwise the short name could bind to something else or become ambiguous. The messages, the m_type checks and the base64 decoding stay exactly as they are. No test should need to change. The build succeeding, plus existing tests that expect TripAdoException with the same message text on fetch failures, pins the behaviour down.